The response-read method snapshots the response queue into a local variable when it starts, then keeps polling that snapshot until cancelled or it returns. If the queue field is replaced during the wait, the read likely misses responses and stalls. Reads should always see the current queue.

The read method copies `_ReadResponseQueue` into a local `queue` before it creates `_ReadValueTokenSource`. Both polling loops then lock, count and dequeue that local copy. If anything reassigns the field while a read waits, perhaps on reconnect or reset (I still need to check the assignments), the read task queues responses into the new instance. This method keeps watching the old one and never sees them. The simplest fix is to drop the local and use the field directly in the lock, the `Count` check and the `Dequeue`, in both loops.

One edge case remains. Inside a single lock block the field is read three separate times. A swap between those reads could lock one instance and dequeue from another. I should confirm how and where the field is reassigned. A test should replace the queue during a pending read, enqueue a response into the new queue, and check that the read returns it.